On the topic view page, when a visitor is turned away because the topic is missing, requires login, or they lack read permission, the page redirects without releasing the data-access object `wod`. Those early exits should release it first, so connections don't pile up under repeated rejected requests.

The page loads the topic through `wod` and then runs three guards: a missing or deleted topic (`vTopicID <= 0` or the row's `ID <= 0`), a login-required topic with no current user, and a failed `Sort_Read_Popem` check. Each guard sets an action result message and calls `Response.Redirect`. The redirect probably ends the response by aborting the thread, so any `wod.Dispose()` further down the normal path never runs, and the object holding the database resources leaks on every rejected visit. The simplest fix is to call `wod.Dispose()` right before each redirect. This matches what the registration page does with `user_od` before its invite redirect.

A try/finally around the whole body would also work. I'm not doing that because the rest of the page probably uses `wod` later and disposes it at its own point, and restructuring that risks disposing too early. One thing to watch in the first branch: `rTopic.GetInt` is already evaluated before the redirect, so disposing first is fine as long as `rTopic` does not depend on an open reader. I still need to check that. The second and third branches read `rTopic.GetInt("SortID")` after `Dispose`, which has the same dependency. Other pages with a similar redirect-without-dispose pattern probably need the same treatment. A test should confirm that each rejection path still redirects to the same target and that the connection is released.